GML coordinate reading breaks on files that separate values with tabs, newlines, or several spaces, as is common in pretty-printed GML. Those files produce empty or garbled tokens and fail to load. The reader should accept any white space between coordinate values and coordinate pairs.

Both branches that parse coordinate text call ReadElementContentAsString().Split(' '). That covers the posList-style branch, which splits a flat run of values and groups them by dimension, and the ElementCoordinates branch, which splits into coordinate pairs. Splitting on a single space char fails in two ways. A run of spaces, or a leading or trailing space, yields empty strings. Tabs and newlines are not treated as separators at all, so a value and its neighbour stay glued together. The empty entries also inflate count, which then skews the capacity calculation and the indexing that follows.

I'll use Split((char[])null, StringSplitOptions.RemoveEmptyEntries). A null separator array means any white space character, and RemoveEmptyEntries drops the empty tokens. That fixes both problems at once, so count becomes the number of real tokens. The commas inside coordinate pairs are left for the per-pair parsing to handle. Tests should cover multi-line, tab-separated and padded content for both element kinds.